The enum members this program-list view model uses no longer match the shared definitions. The project has moved to new names for program types and import-from-device task states, such as an import task that is waiting, importing, failed or succeeded, and for the JT program type. The view model still uses the old names, so it will not build against the updated enums. The program list must compile again and behave as before: loading the right playlists, dropping unstarted import tasks when a program is selected, and rebuilding saved import state after a restart.

This view model reads ProgramType and ProgramImportFromDeviceTaskStatus in a few places. InitPlayLists picks the JT or the public program type. SelectedProgramModel removes an import task that has not started yet. The method that rebuilds an import task from a PlayListData record skips records whose stored status is the not-started value. It treats a stored running or restart status as a failure caused by a program restart, and sets the fail code to ProgramRestart. These places use the old member names Jt, NotStart, Running and Failed. The enums now use JtProgram, Wait, Importing and ImportFailed. Related view models and ProgramModel are moving from Success and Error to ImportSuccess and ImportFailed in the same way. So every use here needs the matching new name, and the meaning of each check stays the same.

I want a direct one-to-one mapping, not compatibility aliases or obsolete members on the enum. Aliases would leave two names for one state and make later reads confusing. Failed in this file and Error elsewhere both become ImportFailed. That means both failure checks now test the same value. I need to confirm in the enum itself that there is only one failure state now, so no distinct case is lost.

The main edge case is persistence. PlayListData.ImportTaskStatus is stored as an int and compared through casts such as (int)Wait, (int)Importing and (int)Restart. If renaming the enum also changed the numeric values, existing database rows would be misread. That would happen both in the not-started check and in the restart-to-failure mapping. I still need to confirm that the underlying numbers are unchanged, and that any other code storing these ints, probably in the BLL or database layer, uses the new names too. Tests should cover three things. A stored Importing or Restart status should turn into an ImportFailed task with ProgramRestart. A stored Wait status, or a missing ImportBySn, should create no task. Selecting a program with a Wait task should remove that task.